In the Enemy03 script, the field that holds the x coordinate where the enemy bursts has a name that makes it look like a time value. A comment has to explain that it is really a position. The movement section header is also misspelled as "MOVVEMENT". Both slow down anyone reading or tuning the burst behaviour. The field should have a name that says it is a horizontal position, the explanatory comment should shrink to match, and the typo should be fixed. Gameplay behaviour must stay exactly the same.

Right now the script sets `explodeTime` to 0f in both spawn branches, the left one and the right one. The movement code then compares the enemy's x position against it. A right-spawned enemy moves left by `Gameplay.enemySpeed / 2` each frame and bursts once its x is less than or equal to the value. A left-spawned enemy moves right and bursts once x is greater than or equal to it. The burst spawns `enemy03a` with a random rotation, plus an explosion. So the value is a coordinate and never a duration. The comment in the left branch even says that `explodeTime` is "the x coordinate of the burst point". That comment only exists to make up for the misleading name.

The fix is to rename the field to `explodeX`. That keeps it short and matches the x-axis comparisons it feeds. Once the name says what the value is, the comment can shrink to just the behaviour note: reaching x = 0 from either side triggers the burst. I'm keeping the field private and a float. I'm not turning it into a constant or a serialized field, even though it is always 0f. Either of those would change how the value can be tuned or shown in the inspector, and this task is a readability cleanup only. While I'm in the movement block, I'll also fix the "MOVVEMENT" header comment to "MOVEMENT".

Every use has to change together. That means the declaration, the two assignments in the left and right spawn branches, and the two comparisons in the movement code (`<=` for the right-spawned enemy, `>=` for the left-spawned one). The comparison operators and the 0f value stay exactly as they are. The field has no public modifier, so other scripts should not be able to reference it. A project-wide search for `explodeTime` is still worth doing to be sure nothing else uses the name, for example through reflection or an animation event.

The behaviour does not change, so a test should confirm that. A right-spawned enemy should burst on the first frame its x reaches 0 or goes below it. A left-spawned enemy should do the same at 0 or above. In both cases the projectile and the explosion should appear at the same point as before. A quick play session covering both spawn sides would be enough.